When you release the on-screen left or right button while the other one is still held, the bike loses its "left or right pressed" state. When you release the last one, that state stays set. It should stay true while either side is held and become false once both are released, so steering input reads correctly.

In the release handlers of NGUIButton, releasing left sets thePlayer.left to false and then clears leftORrightPressed only if thePlayer.right is true. The right handler mirrors this and checks thePlayer.left. The existing comment even describes this backwards rule. The effect is inverted. Rolling from left onto right and letting go of left drops the flag while right is still down. Letting go of the only held side leaves the flag stuck at true. The fix is to negate both checks, so the flag clears only when the opposite side is not held. The comment needs to be corrected to match.

A test should press Right, release Left, and assert that leftORrightPressed is still true and the bike turns right. It should then release Right and assert that the flag is false. The tests around finish and crash probably change for other reasons and still need a look.